The method that loads crown lists together with their non-shadow subchains returns too few columns. Each crown list carries only its group id, and each subchain only its extra-idea id and URL. Callers also need the crown list's own extra-idea id and each subchain's name and rank, so they can show and order subchains without another query.

Right now the method builds a WHERE clause that ends with IsShadow=0, so shadow copies' subchains stay out of the result. It then calls Setting.iCrownList.GetList with a column projection. On the crown list side the projection asks only for ECrownList.Groupuuid. On the subchain side it asks for Extraideauuid and Url. Any consumer that reads the crown list's Extraideauuid, or a subchain's Name or Rank, gets default values. That is the gap.

I'll widen the two projection arrays instead of dropping them to load every column. The call already selects columns on purpose, and loading everything would pull fields nobody needs. I'll add ECrownList.Extraideauuid on the crown list side, and ECrownListSubchain.Name and Rank on the subchain side. The filter stays the same, including IsShadow=0. The callers that will read these new fields still need a look to confirm that's what they expect. A test should check that the returned crown lists carry their extra-idea id, and that their subchains carry name, URL and rank, with shadow subchains still left out.